When Play is called again while an earlier call is still waiting, the earlier call's cleanup disposes the shared cancellation source. By then that field already holds the newer call's source. The latest speech wait then breaks, or a later cancel hits a disposed object. Each call should clean up only its own source, so that only the most recent Play goes on to speak.

Right now each Play call cancels the current `cts`, assigns a fresh `CancellationTokenSource` to the field, and in `finally` calls `cts.Dispose()` through the field. The field is shared, so if a second Play runs while the first is still polling, the field points at the second call's source. The first call's `finally` then disposes the second call's source. The next `cts?.Cancel()` may touch a disposed source, and the newer wait's token has been torn down underneath it.

My fix is to create the source into a local `source` before the try, assign it to the field, and dispose the local in `finally`. I also clear the field to null only when it still refers to `source`, so a finished call leaves no disposed object there for the next `Cancel`. I considered swapping the field with Interlocked, but it looks unnecessary if Play calls are probably serialized. That still needs checking. A test should run two overlapping Play calls and confirm the second still speaks and no ObjectDisposedException surfaces.